The test suite for ScanMobile has the same small helpers copied across several test classes. There is more than one builder for a GFRecordEan from a code and a quantity, and more than one way of reading a ListView row's sub-item texts. These copies can drift apart and make the tests harder to maintain. Each helper should exist once and be shared, and every test should keep the behaviour it has now.

In this test class, a private static Record(code, qte) builds a GFRecordEan by setting Ean and Qte. It is used to seed lists in List(...) and to add records in the precount, delete/truncate/statistics and pair-deletion tests. The GFilesTests class already has an Ean(code, qte) helper with the same purpose, but it is private. So I make GFilesTests.Ean internal, delete Record here, and point every call site at GFilesTests.Ean. Moving the helper into a new shared base class would also work, but these test classes don't share a base, and internal visibility within the test assembly is enough.

The same clean-up covers row-cell reading. DocumentTest.Row gets a protected Cells(ListViewItem) that uses SubItems.Cast and Select. The other ListView Cells helper then delegates to it through Assert.Single on the cast Items, which still asserts that there is exactly one row. I still need to check that Ean's body really matches Record's, so that quantities such as 2, 3 and 5 and the expected file contents ("0000000000123Q2", "D005C012", and so on) come out the same. The existing assertions on Content() and on the stats pin this down. No new test is needed, because the point is that the current tests pass unchanged.